When the performance generator panel loads a stored generator, the role list does not belong to the stored scene, so the stored role often cannot be selected. The panel should show the stored scene's roles with the stored role selected, without creating undo edits.

Right now updateData fills the scene list and the role list one after the other, and only then selects the stored scene name and role with listeners detached. updateAgentRoles probably builds its list from whatever scene is selected in sceneNames, so it runs against the old or default scene. The stored role is then missing from that list, and setSelectedItem leaves the role combo on its current item. The order has to change: select the stored scene first, then fill the roles, then select the stored role. I am keeping the listeners detached around each setSelectedItem so no undo edit is recorded.

updateAgentRoles has so far always run with listeners attached. I still need to check whether it removes and re-adds them itself. To be safe, I reattach them before calling it and detach them again afterwards, which keeps that order and the add/remove pairing intact. If the stored scene is not in the list, the current scene stays selected and the roles come from that scene.

A test should load a generator whose scene is not the first entry. It should assert that the role list holds that scene's roles, that the stored role is selected, and that no undo edit exists afterwards.